The generated device model classes for PA_11_155F_0101_8x2B live in a namespace under ZenbeFen.Components.CoDIA, and their using directives for the framework libraries (CoDIA.Extension, CoDIA.Frameworks, CoDIA.Infrastructure, CoDIA.Services) resolve to the wrong place. The compiler probably reads CoDIA as the company's own ZenbeFen.Components.CoDIA namespace rather than the framework root, so the imports and resource aliases fail to bind. These files should compile and reference the framework types without changing the device model namespace, because other code depends on it.

This file declares DatasetMasterOfflineMenuContainer, derived from ProfibusOfflineDeviceModelBase, inside ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155F_0101_8x2B. Its using directives sit inside that namespace block. They import many CoDIA.Extension namespaces, covering data types, EDD data types, framework data objects, the protocol-specific parameter, menu, constant and variable-list namespaces, and the EDDDataObjects attributes. They also define four aliases: CDResources, ConstantsNamespaceDatatype, CoreExtensionResources and EDDDataObjectsResources, all pointing into CoDIA.Extension.

The trouble is how C# resolves names in a using directive placed inside a namespace. The first identifier, CoDIA, is looked up by moving outward through the enclosing namespaces. The chain runs through ZenbeFen.Components, and that namespace has a child called CoDIA. So CoDIA binds to ZenbeFen.Components.CoDIA before the lookup ever reaches the global CoDIA root. After that, CoDIA.Extension means ZenbeFen.Components.CoDIA.Extension, which probably does not exist. Every directive and alias that starts with CoDIA is hit the same way. System and System.CodeDom.Compiler are probably fine, because nothing named System sits under ZenbeFen.Components, but I should check that.

I will anchor each CoDIA-rooted name with the global:: qualifier so it always resolves from the root, whatever exists in the enclosing namespaces. I could instead move the usings outside the namespace block, where CoDIA would resolve globally. That would change the layout of every file and would break again if someone moved them back in. Renaming the device model namespace so it no longer contains a CoDIA segment would break anything that references these types by their full names. Adding global:: is the smallest edit, keeps the existing layout, and states the intent plainly. I will leave System and System.CodeDom.Compiler as they are.

The aliases need the same treatment on their right-hand side. CDResources, for example, should point at global::CoDIA.Extension.Resources.ProtocolSpecific.Profibus.CDResources. The alias names themselves do not change, so the code bodies that use CDResources or EDDDataObjectsResources keep working. One thing to check is whether any method body or attribute spells out a fully qualified CoDIA.Something name inline. Those would hit the same resolution problem and need global:: as well, and the using directives do not cover them.

The same fix is needed in every sibling file in this namespace. That includes the other partial parts of DatasetMasterOfflineMenuContainer, DatasetSessionOfflineMenuContainer, UpDownloadDatasetOfflineMenuContainer, and the variable classes such as the timeout, invert-output and frequency ones. UpDownloadDatasetOfflineMenuContainer also imports CoDIA.Frameworks.DeviceApplicationModules, CoDIA.Infrastructure and CoDIA.Services, so the prefix has to cover every CoDIA root, not only Extension. That file uses tabs and has a blank line in the middle of its usings. I will keep that formatting and only add the prefix. Its stddouble and stdstring aliases point at System and need nothing.

The real check is that the project builds cleanly, with no missing-namespace or missing-type errors for any CoDIA reference. As a guard against regressions, a simple scan could fail when a using directive inside a ZenbeFen.Components.CoDIA namespace starts with a bare CoDIA. I would also confirm at runtime that the resource aliases still find the same strings, for example a CDResources lookup. That shows the aliases still bind to the framework resource classes and not to a similarly named type elsewhere.